The connection result enum only knows its existing outcomes. The drive state engine and the program also report a not-yet-returned state, WiFi initialization and connect failures, and use different names for results that already exist. Those names need to resolve so everything compiles.

Today the enum in the FenriRix.Base namespace ends at ScanPlatforms, the value that triggers a platform selection dialog. The callers in the drive state engine and the program refer to values it does not have. Some are real new outcomes: a state before any connection attempt has returned, WiFi not initialized, and WiFi connect failure. Others are just different names for outcomes the enum already covers, such as VerifyConnectionSucceded for Success and IncompatibleProduct or NotSupported for UnsupportedDrive.

I add Undefined, WiFiNotInitialized and WiFiConnectFail as distinct members after ScanPlatforms. That keeps every existing numeric value in place. I map the other names as aliases of the existing members rather than new entries, so a switch or comparison treats them as the same result.

Aliases share values, so any switch that lists both an alias and its target won't compile. I need to check the callers for that. ToString on an aliased value may return either name, so I should check whether anything compares result names as strings. Related enums are getting the same kind of aliases.

A test should check that each alias equals its target and that the three new members are distinct from all older values.